The spine labeling options code no longer lines up with the renamed Modality values in the shared code. It needs updating so that rules with a hand-typed, unrecognised modality are still loaded and still kept out of the options list.

Today, when a stored rule's modality string does not parse with Enum.TryParse (case-insensitive), the loader sets it to Modality.UNK. The list-filling loop then skips any option whose modality is UNK. The Modality enum's members appear to have been renamed elsewhere: the combo box code moves from None to All. So UNK probably no longer means what this file needs, and the sentinel becomes Modality.NumFields. The parse fallback and the list filter must use the same value, or unparsed rules would start showing up in the list. The fallback and the filter change together.

Other files need the same kind of update. The modality combo box's skip check and its None/All handling change. The image box layout becomes Single, and the DICOM tags use the new uppercase names. The UNK comments here will still need rewording to match. A test should check two things: a rule with an unrecognised modality string loads with the sentinel and is absent from the list, and a rule with a valid modality is listed.